When KPO cards for used equipment are fetched again from the registry, waste lines and used-equipment lines that the registry no longer returns stay on the local card. A refreshed card should match the registry exactly, so those stale lines should disappear on the next fetch.

When the sync code updates an existing KPOK card, it overwrites scalar fields such as NumerRejestracyjny and MasaOdpadow. It then walks k["odpady"] and matches each entry by "uuid", which probably updates or adds the matching KPOK_Odpad. Nothing ever removes local lines whose UUID has vanished from the response, and probably the same holds for the zuzytySprzet collection. So a line that is deleted or replaced in the registry lingers on the card indefinitely. Before the update-or-add loops run, I delete every KPOK_Odpad and KPOK_ZuzytySprzet whose UUID is absent from the incoming array. A missing key is treated as an empty array, so everything is dropped. I call ToList first because Delete changes the collection while I iterate.

The test refetches card B with a single waste line "B2" and an empty zuzytySprzet. It asserts that only B2 remains and that the equipment list is empty.